The settings page's load code has misleading or misspelled local names. The SMTP defaults are spelled "stmp". A "Telphone" typo sits in the phone-number setting. Exception variables are called "exe". A variable named as a themes folder actually holds the general configuration folder. Two variables named as folders actually hold full paths to release.json files.

Anyone reading or searching this code for SMTP handling, or tracing which path is which, gets misled. The names should say what the values are. What the page loads and saves must stay exactly the same.

The load routine fills the configuration controls. For each control it reads a default from ConfigurationManager.AppSettings or from a parsed release.json, then asks CachedSettingsStore.GetSettingValue for the stored value and falls back to that default. The logic is fine, but several locals misdescribe what they hold. The SMTP host, port, username, password and useSsl defaults are all named with "stmp". That is a transposition, and it breaks any search for "smtp" across the file. The phone flag default is bothTelphoneNumberMandatoryDefaultValue. The catch blocks around each JObject.Parse call bind the exception as "exe", which reads like a file extension.

The path names are the more confusing part. themesConfigurationFolder is built from the "configurationFolder" app setting, not from "themesFolder", so the "themes" prefix is wrong. It is also the folder that jsonFilePath is combined with, so calling it configurationFolder matches both its source and its use. In the theme sections the opposite happens. themesDefaultConfigurationFolder and themesDefault_iPhone_ConfigurationFolder are the MapPath of "themesFolder" combined with "default" or "default_iphone" and "configuration/release.json". They are file paths, and they go straight into File.ReadAllLines. Naming them ...ConfigurationFile says that, and it separates them from the real folder variable above.

I am choosing local renames and nothing structural. The code does suggest a bigger refactor: the three read-clean-parse-rethrow blocks are nearly identical and could become one helper. That would change the shape of the method and how exceptions surface. This pass is meant to make names honest without touching behaviour, so I keep to names. The rename-only approach also matches the parallel cleanup elsewhere in the project, where System.String becomes string, obj becomes config and sw becomes writer. Staying consistent with that keeps the whole set easy to review.

Edge cases are about scope, not runtime. Every renamed identifier is a method-local or a catch variable, so nothing outside this method can refer to it. The setting keys in SettingsLibrary, the AppSettings keys such as "smtp.host", "smtp.useSsl" and "configurationFolder", and the JSON property names read through the dynamic pageParams all stay as they are. Those strings are what actually bind to stored data and files. The Boolean.Parse calls, the negation of userCouldProvideAtLeastOneTelephonicContact, and the "default" theme argument are untouched. The catch blocks keep the same body with only the variable name changed, so exception flow is identical. I need to rename every use of each variable: the stmp defaults each appear twice, and jsonFilePath depends on configurationFolder. A missed occurrence would simply fail to compile, which is the safety net here.

The Italian comments inside the catch blocks and the English comments about Boolean.Parse and MapPath still describe the code correctly, so they can stay. I should check with a project-wide search that none of the old names appear in other places. For example, a markup file or a copy-pasted sibling page might use the same misspellings, and I should either leave them for the other changes or fix them together.

There is no new behaviour to pin with a test. What matters is that the project builds, and that loading the page still fills every control from the same sources. A useful check is to load the configuration page with and without stored values for the SMTP settings, the phone flag and the image options. The fields should match what the previous code produced. That confirms no default got crossed between variables during the rename.